Several prediction decisions in the Cmd2 parser have no test that drives them through their prediction states. These are decision 575 (a function's parenthesized argument), 523 (an update operator), 777 (a file name that is an expression), 299 and 301 (table and its dates), and 476 (copy's wildcards with banks). Any breakage in how these decisions choose an alternative would currently go unnoticed. I want a parser test that runs ordinary commands through these decisions and checks the exact trees that come out. It matters because these commands are common in scripts and their trees feed everything downstream.

The parser tests already check single commands, such as prt with a curly name, against their printed trees. None of them covers the decisions whose prediction goes through their DFAs' special states. Those states fall back to the synpred fragments. The comment above those fragments in the parser partial class lists 121, 125, 140, 146, 766, 772, 776, 777, 238, 299 and 301. It currently groups 776 and 777 with the decisions whose code holds little or nothing of the alternatives. I am regrouping them there as fileName's decisions, since that describes them better. I should still check that the fragments for 776 and 777 match what fileName actually alternates between.

I want one test that parses a small multi-line script and compares the whole array of trees. Separate tests per command would be possible, but one script is cheaper. Each line is still asserted individually through the array comparison. Each line targets one decision. f((1) * 2, (3, 4)) makes 575 choose between a parenthesized expression that begins an argument and a tuple argument. y # $ 5 hits 523's hash-dollar operator. write <tsd> 'out' makes 777 take a quoted string as the file name. table <2000 2010 html=yes> mytab exercises the optional dates in tableOpt1 and then the table's file name. copy a*, b:c* to x covers 476 with a wildcard with no bank and a wildcard with a bank.

The test should pin down the exact tree text, including ASTMETA¤ prefixes on lines that the parser wraps, and use the Name helper for plain names. The second argument is a tricky case: it must end up as an ASTEXPRESSIONTUPLE, not a parenthesized scalar. In the copy line, the wildcard without an explicit bank must still carry a bare ASTBANK. I take the expected strings from what the grammar should produce and do not trust the current output blindly.